The manual originator misbehaves in three places. After the signer process is killed, its timer can still fire later. Print copies end up outside the intended folder, under a name run together with the folder's. Writing the XML log fails when the log's folder does not exist yet. Signing, printing and logging should work without these side effects or failures.

In the handler that kills the signer process, `_timer` stays alive. It is probably a watchdog or poll for the signer, so it could tick after the row has already been finished directly on the UI thread. I dispose it right after the kill, with a null check, because the timer may never have been started. I need to confirm that nothing later in that flow restarts or reuses `_timer`. For printing, `tempDesPDFPath` is built by concatenating `path` and the file name, with no separator between them. If `path` has no trailing separator, which is probably the case, the temp copy lands one level up with a merged name. I add the missing backslash and keep the concatenation style used there.

The log writer builds an `XmlDocument` at `logfilepath` but assumes the directory already exists. Calling `Directory.CreateDirectory` on its parent does nothing if the directory is already there, so it is cheap to do on every write. One edge case needs a look: if `logfilepath` is a bare file name, `GetDirectoryName` returns an empty string, and `CreateDirectory` would throw on it. Tests should check three things. Cancelling a signing does not later report a second status for the same row. The print temp file is created inside `path`. A log written to a missing folder succeeds.